Obstacles placed by the obstacle placer don't pick up the tilt of their placement points. When a point is pitched or rolled, the spawned object still sits nearly level, or only a tiny fraction off, instead of matching the point's orientation on x and z. Obstacles should match their point's pitch and roll while keeping the existing facing on y.

In each of the three placement branches, the rotation is built with Quaternion.Euler from obstaclePoint.rotation.x, transform.localEulerAngles.y + 180, and obstaclePoint.rotation.z. The trouble is that Transform.rotation is a Quaternion, so .x and .z are quaternion components, values in the range -1 to 1 that aren't angles at all. Euler reads them as degrees, so any real tilt on the point becomes at most about one degree, and the resulting sign and size are meaningless. The fix is to read obstaclePoint.eulerAngles.x and .z, which are degrees and are what Euler expects. I could compose quaternions instead, but that would change how the y term mixes with the tilt. Swapping in eulerAngles keeps the intent of the code, with y still taken from this transform's localEulerAngles plus 180.

The same mistake appears in all three branches, so all three need the fix. One edge case is that eulerAngles returns values in 0–360, so -10 comes back as 350. Euler treats those the same, so that's fine. A test should give a point a nonzero x and z tilt and check that the placed object's euler x and z match it, and that y is still this transform's local y plus 180.